The G-code converter mishandles several common programs. Rapid moves written as "G00" are not recognized, although "G02", "G03" and "G04" already are. When a program ends with an arc, the arc line is not taken as the last motion line. On PCs with a non-English regional setting, where the decimal separator is a comma, coordinates such as "12.5" fail to parse or get the wrong value. The "finished" report also gives a handled-line count that is one too high. Conversion should behave the same on every machine and accept these standard forms.

The handler table already lists two-digit forms ahead of the short ones: "G02", "G03" and "G04" come before "G1", "G2" and so on. Rapid motion has only "G0". Many CAM post-processors emit "G00", so those lines probably fall through to UnhandledLines. I will register "G00" with G0_RapidLinear and put it before "G0" to match the existing pattern. The lookup probably tries entries in order, so placing it there keeps "G0" from grabbing the longer code first. I still need to check how the matcher compares codes to be sure of that.

GetIndexOfLastMotionLine only looks for "G0" or "G1" together with a mapped axis letter. A program whose final move is a G2 or G3 arc therefore gets an earlier line, or -1, as its last motion line, which probably throws off end-of-motion handling. I will add "G2" and "G3" to the test and update the summary. It is still a plain substring test, so codes like "G20" or "G21" will now match as well, just as "G10" already does. The summary already states that limitation, and I am not widening the check beyond that.

The value parser calls double.TryParse with the current culture. On a comma-decimal locale, "1.5" is either rejected, which raises the "Incompatible G code line" error, or read as a different number. G-code always uses '.', so I will parse with CultureInfo.InvariantCulture and NumberStyles.Float. That style accepts a sign, a decimal point and an exponent, but no group separators.

The count passed to Finished subtracts UnhandledLines.Count from _CurrLineIdx + 1. By the time Finished fires, _CurrLineIdx has probably already moved past the last line, so the +1 counts one extra line; I will drop it.

Tests should cover these cases:
- a "G00 X.. Y.." line being handled;
- a file ending in G3 picking that line as the last motion line;
- coordinate parsing under a culture such as de-DE;
- the exact handled count for a small known file.